Resolving an external firewall rule prompt with "delete" does not work when the prompt is keyed by the rule's display label and not its exact name. A prompt such as "Vendor Backup" for the rule "Vendor-Backup" leaves the rule in place: the remove-by-name call reports success because nothing by that exact name exists. The same gap affects the import path. Deleting by label should find and remove the real rule. A removal that leaves rules behind should be reported as a failure, not treated as done.

Today the prompt-resolution code calls `RemoveRulesByNameAsync` with the normalized rule name. It falls back to `ResolveExternalPromptRuleRowsByLabelAsync` only when `removed.Success` is false. The adapter seems to report success even when the name matched nothing and simply lists it in `MissingRuleNames`. So a prompt keyed by a label never reaches the label lookup, and the rule survives. The import path, built around `removedImport`, has the same single check on `Success` before it reuses the resolved original rows or queries by label.

I will widen the fallback condition in both places. Resolution goes to the label lookup when the call failed, or when nothing was removed and something was reported missing, or when `RemainingRuleNames` is non-empty. I am keeping the structured result fields instead of parsing the message, because the message text is only a loose signal. After the retry, the failure branch must also treat leftover `RemainingRuleNames` as failure.

The existing "not found" leniency still lets the decision clear saved state. It should apply only when nothing remains; otherwise a "not found" message could hide a rule that is still there. An edge case is an exact-name removal that both removes one rule and reports another missing. That stays on the fast path, since something was removed. The import path's failure handling after its retry probably needs the same remaining-rules check, and I need to look at it.

A test should add an enabled rule "Vendor-Backup" and resolve "Vendor Backup" with "delete". It should assert that the message starts with "Removed external rule Vendor Backup." and that the rule is gone. The existing exact-name and invalid-decision assertions should still hold.